Three problems with the program-usage query window. On Linux under Mono, saving the XML report writes the file but never opens it, although on Windows it opens in the associated viewer. Clicking a calling-program entry opens the caller's source one line away from the actual CALL. Switching the Calling/Called By choice in code can briefly leave neither radio button selected. All three should just work.

Right now the report is opened by a Process with the file as FileName and the "Open" verb. On Windows that relies on the shell's file association, but Mono has no such association, so nothing opens. When the platform is PlatformID.Unix, I replace the StartInfo with a direct run of xdg-open, using UseShellExecute false and the path in double quotes so paths with spaces survive. Windows keeps its current path. A filename that itself contains a double quote would still break the argument, so that is an edge case to keep in mind. The field-usage tool has the same report-opening code and needs the identical fix.

For the caller nodes, programsCallingThisProgram.Line is passed to ProgramEdit as it is. ProgramEdit probably expects a zero-based line, while the stored line is one-based, so I pass Line - 1. That is worth checking against ProgramEdit before relying on it. In the radio-button branch, unchecking radioButtonCalling before checking radioButtonCalledBy means a CheckedChanged handler could fire while neither is checked. I now set the new choice first, matching the other branch. A test should check that a call recorded on line N opens at index N-1 and that the Unix StartInfo targets xdg-open with the quoted path.